Some local variable names in the SetupApi helper no longer match what they hold. The generic device lookup stores whatever property is being matched in a variable called driverKey, and the device-listing routine stores the DeviceName property key in a variable called rootEnumProp. Readers have to look twice to see what is actually being read. Rename these locals to describe their contents, with no change in behaviour.

In the search loop that walks devices with SetupDiEnumDeviceInfo, each device's value for keyToMatchProp is read into a local named driverKey and, when not null, passed to the predicate. The property is chosen by the caller and need not be the driver key, so the name is misleading. I'll call it propValue, since it is simply the value of the property being matched. The null check stays the same. Devices without the property, or whose value is too long, still come back null and are skipped, and the first match still returns a new SetupApiHelper.

In the logging routine, rootEnumProp is taken from PropertyKeyMap[PropertyKeyType.DeviceName] and feeds devName. Nothing about it relates to a root enumerator. I'll name it deviceNameProp so it pairs with driverKeyProp. The driverKey local there really does hold the driver key, so it keeps its name.

I'm not renaming the method parameters, because callers could be using them as named arguments. Both variables are locals, so nothing outside the method needs updating. There's no new behaviour to test. The existing lookup and logging should behave exactly as before, and a clean build is the main check.